The field holding the manifest data in ManifestBuilder is named just `d`, which says nothing about what it holds. That makes the constructor and the accessor hard to read. It should get a descriptive name, and the builder's behaviour must stay exactly the same.

ManifestBuilder keeps a private readonly Dictionary<string, object> called `d`. The constructor fills it with three entries keyed by ManifestStrings.String0, String2 and String3. Those hold ManifestStrings.String1, a Manifests.LibraryManifestLibraryProperties built from name and version, and the exports object. The accessor below hands back that same live dictionary, as its comment says. A reader has to trace all of this to learn that `d` is the manifest. I'll rename it to `_manifest`, which follows the usual underscore convention for private fields and states its purpose.

This is a pure rename. The field is private, so every reference is inside this class, and no other file needs updating. I'll leave the keys, values, insertion order and live-reference return unchanged. I'm not making a defensive copy, even though the comment warns that callers can modify it, because that would change behaviour. A test that checks the three entries and that the accessor returns the same instance should still pass.